In the SC1 scene builder, the highlight's frame and background are created as siblings of the highlight instead of inside it. So when Reset hides the highlight, the frame and background stay visible. They should sit under the highlight so they show and hide together with it.

Right now `Highlight(parent)` builds the outer, mid and inner rings under `highlight.gameObject`. It then creates the `Frame` Animator and the `HighLightBG` image under `parent`, and the doc comment says this is deliberate: they lie outside the highlight because Reset hides it. The effect is that deactivating the highlight object leaves the frame and background showing. That is the behaviour we no longer want. Passing `highlight.gameObject` as the parent for both makes them follow the highlight's active state. It also keeps the tree consistent with how the rings are built. I'll update the summary comment to match.

I'd rather reparent than have Reset toggle `frame` and `HighLightBG` on its own. Reparenting is the simpler fix and keeps all visibility in one object. One cost: the frame and background will now inherit the highlight's transform, and probably its sibling draw order, so their layout and layering need a look. HighLightSC code that moves or toggles `frame` directly should still work. A test should check that both objects are children of the highlight and become inactive in the hierarchy when the highlight is hidden.